Localized UI strings are fetched all over the game with bare numeric indices into the language system text list. The shop uses 37, 50, 49, 18, 22 and 34 to 36, and other scenes use their own numbers. Language selection is also compared against 1, 2 and 3. Nobody can tell which message an index means without opening the text file. One wrong number shows the wrong sentence, and reordering the file breaks screens with no warning. Every lookup should name the message it wants, and language checks should name the language.

In the shop scene script, every piece of localized text comes from `GameLanguage.instance.systemTextList` with a literal integer. The welcome line for Janice uses 37. The try and buy labels on item buttons use 50 and 49. The purchase confirmation uses 18, the not-enough-money alert uses 22, and the three-part item description uses 34, 35 and 36. These numbers mean nothing at the call site. 50 and 49 differ by one but mean "try" and "buy", which is an easy slip that no compiler or reviewer would catch.

The cause is that the system text list is addressed only by position. Nothing connects a position to the message it holds, and the same index shows up in many files. `ShopItemButton.Start` also uses 50, the map and judging scenes both use 14 for the coin word, and `GameLanguage.GetWardrobeText` maps item types to 4 through 11. So the meaning of each slot is scattered across scripts instead of being written down once.

I want one named set of indices, something like a `SystemText` holder with constants such as `TRY`, `BUY`, `DIALOG_BUY_ITEM`, `DIALOG_NOT_ENOUGH_MONEY` and `SHOP_JANICE_WELCOME`. Every call site then indexes through the name. I am considering a lookup by string key, or rebuilding the list as a dictionary, but that would change how the text files load and would move errors to runtime. Named integer constants keep `systemTextList` and its indexing exactly as they are. Only readability changes, and a typo in a name becomes a compile error. Language selection gets the same treatment, with `Language.ENGLISH`, `INDONESIA` and `DUTCH` in place of 1, 2 and 3 in the welcome scene.

Each constant has to keep the exact number it replaces, or a label silently changes. I will pin them down carefully:
- 37 is the welcome line and 50 is "try".
- 49 is "buy" and 18 is the buy-item dialog.
- 22 is not-enough-money.
- 34, 35 and 36 are the item name, item price and tap-to-buy lines.
- Elsewhere, 12 is friendship level, 14 is coin, 15 is the story confirmation, 20 and 21 are the judging rewards, 30 is reward, 38 to 41 are the ads messages, 48 is the play-Gabby label, and 4 to 11 are the wardrobe labels.

If `SelectedLanguage` is an int, the `Language` values have to be integer constants or it has to become an enum with matching values. I still need to check how it is declared and stored.

The surrounding string building stays as it is: the empty-string prefix, the `ToUpper` calls, the spaces and the quoting around the item name. `ShopItemButton`, `DialogueSceneScript`, `StoryButton`, `MapSceneScript`, `JudgingSceneScript`, `GameLanguage.GetWardrobeText` and `WelcomeSceneScript` all move to the named form in the same pass. That way no bare index is left to drift out of sync. Any other scripts that index the list probably need the same sweep.

A test should load each language and check that every named constant gives the same string the old literal did. It should also check that each constant is inside the list's bounds for every language file, and that the three language constants equal the values the welcome scene compared against before.